When loading a scene file fails partway through (a corrupt or truncated file, say), the binary reader is never closed, so the file handle stays open. The file should always be released once loading ends, whether it succeeds or throws, so it can be reopened, replaced or deleted afterwards.

The loader opens the file with File.Open, wraps it in a BufferedStream and a BinaryReader stored in binReader, then calls loadHeader, loadMaterials, loadGeometry, loadCameras and loadLights in sequence before logging "Closing" and calling binReader.Close(). If any of those loaders throws, which is likely on a malformed file, execution never reaches Close and the handle leaks until finalization. I'll wrap the load calls in try with Close in a finally block. A using statement would be the idiomatic alternative, but binReader is a field the load methods read from, so keeping the field assignment and closing it in finally fits the existing structure without touching those methods.

The "Closing" message stays inside the try, so it only prints on success, and the exception still propagates to the caller, and the method still returns scene only on success. Since the reader is probably still assigned to the field after Close, the loader methods probably shouldn't be called again afterward; I'd check that. A test should feed a truncated file, expect the exception, then confirm the file can be opened exclusively or deleted.